Several generated OPC UA data types carry server-only state that is never encoded. ReadValueId, HistoryReadValueId, HistoryUpdateDetails, CallMethodRequest, MonitoredItemCreateRequest and MonitoredItemModifyRequest each have a Processed flag. ReferenceDescription has an Unfiltered flag and a SetTargetAttributes helper. This mixes node-manager bookkeeping into the wire model that clients and servers share, so the types have members that serialization and equality ignore. These members should be dropped from the shared types. Any server code that relies on them should keep working, tracking that state on its own side.

Right now this file reopens a series of generated request types as partial classes and adds a settable Processed bool to each. Node managers use it to mark an operation as handled during a multi-manager pass. ReferenceDescription gets an Unfiltered bool. It also gets SetTargetAttributes, which takes the result mask and clears NodeClass, BrowseName, DisplayName and TypeDefinition to their Null or Unspecified values when the mask does not ask for them. ViewDescription also carries a non-encoded Handle, and I am leaving that as it is. The doc comments already say these members are "not encoded". That is the core of the problem: Encode, Decode and IsEqual on the generated types do not touch them. Two instances can compare equal while their server state differs. A round trip through an encoder quietly resets the flags. Copies probably lose them too, though that depends on how cloning is done and needs checking.

I am removing these partial additions outright rather than keeping them and trying to make them encodable. Encoding them would put non-standard fields into standard structures. The generated file is being regenerated at the same time, and HistoryUpdateDetails there loses its NodeId field. NodeId moves into the concrete update-details subclasses as their first ordered field, and the other fields shift to orders 1 and 2. After that, a Processed flag on the now-fieldless base would be an odd leftover. Keeping per-operation state outside the request objects is cleaner. The server can use parallel arrays or per-index tracking keyed by operation position.

The real work is in the callers. Every server node manager and the master dispatch that reads or sets Processed has to switch to whatever side-table replaces it. Browse code that sets Unfiltered or calls SetTargetAttributes needs a replacement: a local helper on the server side that applies the same mask logic. I still need to search the whole project for these members, including samples and tests, so the build does not break. One edge case is the continuation-point and multi-pass flow. State that used to travel with the request object must still survive between passes.

Tests should cover several things. A read, history read, call, or monitored-item create or modify spread across more than one node manager should still be handled exactly once per operation. Browse results should still honour the result mask for all four target attributes. For the regenerated history types, a round trip should check that NodeId is encoded and decoded on the subclasses and takes part in IsEqual.